Commands created through the CommandDef constructors that take only an action, or a checkable flag plus an action, start out hidden. The default constructor makes commands visible, so these overloads behave inconsistently. Commands built with them should also be visible from the start, as callers expect.

The CommandDef(SimpleAction) and CommandDef(bool, SimpleAction) constructors set _isEnabled, _isCheckable, _isChecked and _action, but they never assign _isVisible. The bool default of false therefore leaves the command hidden. The doc comments even spell this out. The comments also say the default constructor makes commands visible, so anyone who builds a command with an action ends up with an invisible control and probably has no idea why. I'll set _isVisible to true in both overloads and reword their summaries to say they leave the command visible like the default constructor. I'm leaving _isEnabled at false as it is, because that behaviour is separate from this problem.

Changing the field's initializer or relying on constructor chaining could also work. Explicit assignment fits the existing style of these constructors, so I'll use that. Callers that depended on the hidden default should still get a look. A test should build commands through each overload and assert they are visible.